The e-mail address and phone number records each carry their own copy of the same insert and optimistic-update logic. The code runs the SQL, reads back the row version into WSRID, maps SQL errors on insert to their error number, and on update only touches the row if its version is still the one last read. Each update also hand-numbers the row-version parameter, which silently breaks if the SET list changes. I want this written once and shared by both tables, with the same return codes and the same WSRID handling as today.

Today EmailAddresses.InsertIntoDatabase and PhoneNumbers.InsertIntoDatabase are the same block apart from the table name, column list and values. Each runs SqlHelper.ExecuteNonQuery, then sets dbts.WSRID from RowVersion.Read and returns 0. A SqlException is passed to WSErrLog.ExceptionHandler and its Number is returned. The two UpdateInDatabase methods are also near copies. Each appends RowVersion.Condition(dbts.WSRID, n) to the UPDATE text and passes RowVersion.Value(dbts.WSRID) as the last argument. It returns 1 if the affected-row count is not exactly 1. Otherwise it re-reads WSRID and returns 0. The parameter index is a literal: 3 for the e-mail update, which binds @P0 to @P2, and 4 for the phone update, which binds @P0 to @P3.

That literal is the fragile part. It only works because someone counted the SET and WHERE parameters by hand. If a column is added to either UPDATE and the number isn't bumped, the version check binds to the wrong placeholder. The duplicated insert block also means any change to error handling has to be made twice.

I'll put the shared logic in RowVersion, next to Read, Condition and Value, because those already hold the row-version knowledge. The insert helper takes the table, ReplicID, the WSRID by ref, the connection string, the SQL and a params argument array. It keeps the try/catch exactly as it is: log through WSErrLog.ExceptionHandler and return ex.Number. The update helper takes the same inputs, copies the caller's arguments into an array one longer, and puts Value(wsrid) in the last slot. It derives the placeholder index from args.Length, so the number always equals the count of caller arguments. For the current statements that gives 3 and 4, matching today. It keeps the "not exactly one row means 1" rule and re-reads WSRID only on success. Passing WSRID by ref lets the callers hand over dbts.WSRID directly, as they assign it now. I prefer this over having each caller keep building Condition and Value with a computed index, because that still leaves the pairing to each caller. With the helper in place, Condition and Value can become private so new code can't rebuild the hand-numbered pattern.

Making Condition and Value private means I must first check every other use of them. The delete methods take a wsrid and probably use the same version condition. If any code outside RowVersion calls either one, it has to move into RowVersion or the visibility change has to wait.

Behaviour should otherwise stay as it is. When wsrid is null or empty, Condition adds nothing and Value yields null, but the extra argument is still passed, just as today. The update path still doesn't catch SqlException, and I'm not changing that here. On a failed update, wsrid is left as it was because the read happens only on success. The doc comments stay on the public methods, and the helpers get short ones of their own.

Tests should check four things for both tables. An insert returns 0 and fills WSRID with the row's current version. Inserting a duplicate ReplicID returns the SQL error number and logs it. An update with the current WSRID returns 0 and gives a new WSRID. An update with a stale WSRID returns 1, leaves the row alone and keeps the old WSRID. An update with an empty WSRID succeeds unconditionally. It is also worth checking the phone update specifically, since its version check has to land on @P4 now that the index is computed.